When the browser adaptor stops listening to a document, it removes its DOMSubtreeModified listener but leaves the "input" listener attached. After detaching, edits the user makes in a text box can still raise the HTML "input" event into the adaptor. The handler may also stay alive longer than it should. Detaching should remove every listener that attaching added, so that the adaptor no longer reacts to the page once it has let go.

In the attach method I create a DOMSubtreeModifiedEventListener, keep it in a field, and register it on the nsIDOMEventTarget. Right after that I register `new HtmlEventListener(this, "input")` for "input", but that instance goes straight into AddEventListener and is never stored. The detach method removes the subtree listener, disposes it, and sets the field to null. It cannot remove the input listener, because RemoveEventListener needs the same object that was added and I no longer hold it. Creating a fresh HtmlEventListener to remove would not match the registered one, so the only workable approach is to keep a reference.

I'll add a `_inputEventListener` field next to `_domSubtreeModifiedEventListener` and create it at the same point in attach. Detach will then remove it with the same capture flag (true) and the same "input" type before releasing the target, and null the field afterwards. I'm not adding a Dispose call for it; whether HtmlEventListener needs one still needs a look. A test should attach, detach, then fire an input event on the page and check that the adaptor's HTML event handlers do not run. It should also check that attaching again after a detach still delivers input events exactly once.